The item-warehouse service, like the other entity services, exposes no way to read its records, so callers cannot list or filter item warehouses. It should offer a read-only, composable query of item warehouses in their DTO shape. Reading data this way should not track entities.

Right now ItemWarehousesService only stores the injected BeasDbContext from its primary constructor and implements IItemWarehousesRepository with nothing else. No member reads data, so every caller has to reach into the context directly. The sibling services for item groups, forecasts, projects, invoices and others have the same gap, so I want one shape for all of them: a Get method that returns IQueryable of the DTO. It takes beasContext.ItemWarehouses, applies AsNoTracking and projects through ItemWarehouseMapper.FromDbToDto. I need the Microsoft.EntityFrameworkCore using for AsNoTracking.

I return an IQueryable instead of a materialized list. That way callers can add filters, paging or ordering and the database still does the work. For that to hold, FromDbToDto has to be an expression that EF can translate, and I should check that before relying on it. Whether IItemWarehousesRepository declares Get also still needs a look. A test should confirm that the returned items are untracked DTOs and that a filter applied by a caller still translates to SQL.